The JointVisualizer leaks Mesh objects. Each time it starts or is enabled again, it builds a fresh grid of meshes and abandons the old one without freeing it. In the editor and at runtime these orphaned meshes pile up and waste memory. Old meshes should be released before new ones are made.

Right now both Start and OnEnable reset Joints and then assign a new Mesh[SizeX, SizeY] to Meshes, which drops any meshes from an earlier run. Meshes are Unity objects, not plain managed memory. The garbage collector never frees them, so each re-enable, domain reload or play-mode toggle leaves the old grid orphaned. Since both entry points run on a normal start, one start probably allocates the grid twice and throws away the first copy at once. I'll destroy every existing mesh in Meshes before reallocating, in both places, so neither path leaks.

I'm using DestroyImmediate rather than Destroy because this may run in edit mode, where Destroy is not allowed. The null check covers the first call, when Meshes isn't set yet. Iterating a 2D array with foreach works, and a null element is probably harmless to DestroyImmediate, though that needs a check. A test should enable and disable the component several times and confirm the live mesh count stays flat.